When a spawn indicator has its own radial timer attached, the countdown disappears as soon as the indicator is destroyed, so players lose the spawn countdown. The attached timer should keep counting at the spawn position, just like the standalone timer used when none is attached.

In this method, when RadialTimer is null the code loads a standalone SpellTimer prefab, adds it to the battle canvas through WindowsManager.AddToCanvas with UILayer.BATTLE, and places it at worldPos. The existing comment already notes why: the indicator is destroyed just after. When RadialTimer is set, though, it is only activated and ShowSpawn is called. It stays parented under the indicator, so it is destroyed with the indicator and the countdown never finishes.

Rather than load a second prefab in that branch, I'll reparent the existing RadialTimer to the battle canvas the same way and set its position to worldPos before calling ShowSpawn. That reuses the timer's configuration and keeps the two branches consistent. The else comment then just points to the same approach. I still need to check how the timer cleans itself up once detached, since the indicator no longer takes it along. A test should confirm the timer survives the indicator's destruction and sits at worldPos.